Every test class that drives the client over the loopback connector keeps its own copies of the same three helpers: one that reads the client's next request, one that builds a reply body for a command, and one that packs a server reply and queues it for the client. The social tests have them too, and the copies have already drifted apart, for example in the buffer size used for packing. The social tests should use one shared set of these server-side helpers and behave exactly as they do now. A change to how replies are packed or requests read would then be made once.

Right now the social tests define a private Sent() that dequeues from ApolloLoopback.Sent and unpacks a CSCltPkg, asserting TDR_NO_ERROR. A private Body(cmd) constructs a CSSvrPkgBody for a command. A private Reply(cmd, body) packs a CSSvrPkg into a 200000-byte buffer, queues it on ApolloLoopback.ToClient, and then steps the engine by 0.02. The tank-role, menu and shop tests carry the same code, and the menu and shop copies pack into 80000 bytes. This duplication is the whole problem. I'm moving the three helpers into one internal static Server class, using the 200000 size, and importing it in each test class with `using static Server`.

In this file I delete Body outright, so existing Body(...) calls resolve through the static import with no edits. Sent() and Reply need more care. The class keeps its own Reply, because the frame step after queuing belongs to these tests and the shared helper should only queue. A member with the same name in the class hides what `using static` brings in, so an unqualified Reply(cmd, body) inside that method would call itself. It has to be written as Server.Reply. The filtering helper that keeps the last request of a given command probably has the same hiding issue with Sent, as the equivalent helper in the tank-role tests does. So I qualify both calls there as Server.Sent(): the one in the loop and the login check in the setup. Qualifying them is harmless either way.

One edge case is behaviour. The shared Reply must pack, assert and enqueue exactly as the local one did, and the social copy already used 200000, so nothing changes for these tests. The other test classes get the same treatment. The menu and shop classes drop their own Reply entirely, so their calls also go through the shared one and move from 80000 to 200000. That only gives them more room. Any test project file that lists sources explicitly still needs a check that the new shared file is compiled.

No new test is needed. The existing social tests are the check: login is still the first request, replies still arrive one frame later, and the last-request lookup still finds its command. If they all pass unchanged, the move kept behaviour intact.